Looking up the detector layout for Octavius_1500MR returns the Octavius 1500 layout. That device is the MR variant that shares the STARCHECKmaxi geometry, so it should get the STARCHECKmaxi layout. Otherwise chamber positions come out wrong for it. The name makes this mapping easy to "fix" back by mistake, so the intent must be clear.

Today the layout switch puts Octavius_1500MR in the same group as Octavius_1500 and Octavius_1500XDR, which all create DetectorLayoutOctavius1500. The STARCHECKmaxi group has a StarCheckMaxiMR case with a comment saying the MR variant shares that layout. The MR device that actually uses STARCHECKmaxi geometry is identified by Octavius_1500MR, so the mapping sits under the wrong key. I take Octavius_1500MR out of the Octavius 1500 group and put it in the StarCheckMaxi case where StarCheckMaxiMR was. A new layout class is not needed, since the existing one fits. Because the key's name points the other way, I add a comment saying the choice is deliberate.

Other code has to follow. The factory test should assert that GetLayout(Octavius_1500MR) returns DetectorLayoutStarCheckMaxi, and it should still assert that None returns null. The detector-array info class that covers both keys should ask for the StarCheckMaxi layout explicitly. The electrometer comment that wrongly names devLA48 should name Octavius_1500MR. Any other remaining references to StarCheckMaxiMR probably need a look.